The view for removing SMS text verification does not build or bind correctly against the current view model. Its button titles are bound through `Title`, and its click bindings point at commands that no longer match the view model's names. So the remove and cancel buttons show no bound text and do nothing when tapped. Both buttons need to show their labels and run the right actions again.

Right now `_removeTextVerificationButton` and `_cancelButton` bind their text with `.For(v => v.Title)`. That target probably doesn't work for these buttons, since other views in the project bind button text with `BindButtonText()`. The click bindings target `RemoveTextVerificationCommand` and `CancelCommand`. The view model seems to expose `RemoveSmsMfaCommand` and `OnGoBackCommand` under those roles now, and I need to confirm that in the view model. The other bindings, such as `RemoveSmsText` and the warning icon image, stay as they are.

I'll switch both text bindings to `BindButtonText()`, which needs the `MvvmCross.Platforms.Ios.Binding` using, and repoint the two commands. I'm not adding manual `TouchUpInside` handlers, so everything stays declarative in the binding set like the refund-method and phone-number sibling views. The title binding and the click binding for each button remain separate entries. A test or manual check should confirm that both buttons show their view-model text, that remove runs `RemoveSmsMfaCommand`, and that cancel runs `OnGoBackCommand`.